Two layout-restore bugs. A material lookup that first settles on only a partial name match keeps returning that material, even after a material with the exact name appears. A part whose saved colour is the dummy captured value also loses its saved UV. Exact materials should win, and UVs should still apply.

The material lookup caches whatever FindByNameUncached returns under the trimmed name. Misses are already left uncached, but the uncached search can return a material whose name only partly matches. Once that partial hit is in NameCache, the cache returns it on every later call. An exact material loaded afterwards is then never found. I want to cache a result only when its name really equals the requested one, whether as given or trimmed. I probably need a small comparison helper for that. A partial hit is still returned, but each call repeats the scene scan, the same cost misses already pay. A test should show that a later exact material replaces an earlier partial one.

In the restore loop, a dummy captured colour triggers `continue`. That skips the colour and also everything after it for that part, including the saved UV. I will fold the dummy check into the colour condition so that only the colour step is skipped. The texture step before it is unaffected either way. A test should pin down that a part with a dummy colour and a saved UV still gets its UV, and keeps its current colour.